The well-known SharePoint GUIDs and field names are scattered as string literals across the business and web-control code. The created-info field ID, the Title field ID, the file-name field ID and the SCP feature ID are typed inline in several places. The shared constants class does define some of them, but under meaningless names like SystemListGuidOne, so nobody uses them. Its name arrays also repeat the single name constants, which its own comment admits means every change has to be made twice. I want each ID and name defined once, under a name that says what it is, and used from there everywhere.

Right now the constants class holds four GUID strings named SystemListGuidOne through SystemListGuidFour. Those names say nothing about the values. Comparing them with the call sites, the first is the SCP feature ID passed to FeatureActivated. The second is the Title field ID used when a LinkTitle view column is mapped back to Title. The third is the created-info field ID, used in several places: as a local variable in the permission-list builder, as the field fetched and appended last when the field set is built, and in the web control that hides the created/modified info. The fourth is the field ID that LinkFilename columns map to. Every caller writes the literal again instead of using the constant. On top of that, TitleFieldNames, MetadataFieldNames and FileFieldNames copy the same strings that the single name constants already hold.

I'll rename the four constants to ScpFeatureId, TitleFieldId, CreatedFieldId and FileLeafRefFieldId. The values stay exactly as they are, since SharePoint GUIDs must never change. Then I'll build the arrays from the name constants and drop the comment warning about duplicate edits. Static initialisers can refer to const fields freely, so initialisation order is not a concern. Each call site that has a literal GUID or field name gets switched to the matching constant: the Created_x0020_By and Modified_x0020_By exclusion, the LinkFilename and LinkFilenameNoMenu checks, and the new Guid(...) lookups. I could have kept the old names and only pointed the callers at them. But names like SystemListGuidThree would keep each lookup unreadable, so renaming is worth it while every use is already being touched.

Because the old names disappear, any remaining reference to SystemListGuidOne through Four elsewhere in the project breaks the build. I still need to search for them, and for leftover literal GUIDs, in files I haven't opened yet. Behaviour should not change. The case-sensitive CompareTo against f.Id.ToString() stays the same apart from where the string comes from. A test should check that the three arrays still contain the same strings in the same order, and that the four ID constants parse to the same GUIDs as before.